Every object derived from DisposableObject carries a finalizer, even though nothing in it holds unmanaged state of its own. Undisposed objects therefore linger through an extra collection, and Dispose has to call GC.SuppressFinalize. The base should only provide the release-once Dispose pattern.

Today DisposableObject defines a ~DisposableObject finalizer that calls Dispose(false). Dispose() sets the disposed flag, calls Dispose(true) once, and then always calls GC.SuppressFinalize(this). The base Dispose(bool) does nothing, so the finalizer only matters if a derived class overrides Dispose(bool) and releases something when disposing is false. Without such an override, every instance still goes on the finalization queue, which costs collection time, and subclasses are encouraged to write finalizer-path code they don't need. I'll drop the finalizer and the SuppressFinalize call and keep Dispose(bool) as the override hook. I'll also reword the doc comments so they no longer mention a finalizer path.

The main risk is a derived class that really owns a raw handle and relies on the base finalizer to free it. Before this lands I need to go through the overrides of Dispose(bool) for any work done when disposing is false. Such a class should get its own finalizer or a SafeHandle. Callers are unaffected because the public surface stays Dispose(). A test should check that calling Dispose twice runs Dispose(true) only once.